The editor form reads several shared fields on MainGame2 whose names say nothing about what they hold: the attack data list, the game screen component whose `hm` flag gates the live preview, and the current edit mode. The same attack data is also reached under different names in different places. This makes the editor code hard to follow and easy to get wrong. I want these fields to have descriptive names that are used the same way everywhere in the project, with no change in behaviour.

Right now the editor form talks to MainGame2 through terse static names. `MainGame2.all` is the list of `Pipeline.Attackdata` entries. The command list uses it to print the attack name for type-4 commands, and `UpdateOtherCommandLabel` uses it to switch on a command's type. `MainGame2.ard` is the `GameScreenComponent` created in the game's initialization. Nearly every handler here checks its `hm` flag before calling `MainGame2.epb(selectedIndex, moveIndexList.SelectedIndex)` to push the current selection to the game. `MainGame2.abj` holds the `EditMode` and is reset to its default when a move is applied. None of these names tell a reader what they are, and the comments next to them have to explain it.

The underlying need is readability and consistency, not a bug. The attack list is the clearest case. The pattern actor reads what looks like the same `Attackdata` list as `ShotDataList`, while the editor calls it `all`. I want one descriptive name, `AttackDataList`, for it everywhere. I also want `ScreenComponent` for the screen component and `CurrentEditMode` for the edit mode. The game loop's replay flags and audio field get the same treatment in the main game file. The menu editor reaches the menu layout through the screen component as `MainMenu`, and the audio call in the pattern actor gets a clearer name.

I am renaming the fields in place rather than adding descriptive properties that forward to the old names. Everything that touches them lives in this project, so the compiler finds every caller. Keeping both names would recreate the problem I am trying to remove: two ways to reach the same data, where it is unclear which one is meant. I am not renaming `acx`, `epb`, or `hm` in this pass. I am confident about what `ard`, `all` and `abj` hold. For the others I would be guessing, and a wrong name is worse than an opaque one.

The one thing to get right is that this is purely a rename. Every `if (MainGame2.ard.hm)` guard becomes the same guard on the renamed field, with the same `epb` arguments. That includes the combined `selectedIndex >= 0 &&` check in the apply path and in `ApplySelectedPlacement`. The apply path still sets the edit mode to `default(EditMode)` and still stores `selectedIndex` in `acx` before the guarded push. The index lookups `AttackDataList[cmd2.param[1]]` and `AttackDataList[otherSequenceIndex]` keep the same indices, so any out-of-range behaviour is unchanged. The draw order of 1100 and the order in which components are added to `Components` must stay as they are.

Beyond this form, the other editor partial that fills `attackNameItems`, `attackNameList` and `attackNameListB` needs the same rename. So do the pattern actor's `ShotDataList` reads, the menu editor's layout accesses, and the game's construction and update code. I still need to check whether anything else reads `ShotDataList`, `UiData.MenuLayout` or `PlaySe`. I also need to confirm that those two lists really were the same data before I merge them under one name. Any caller left behind will fail to compile, which is the safety net I'm relying on.

Because behaviour should not move, a test should pin down observable output, not names. The project must build. The command list text for a type-4 command should still read as frame, command type, "≫", and the attack's name. The "other command" label should still show the same description for each command type, such as the player camera pull-back for type 5. Editing a move while the screen component's `hm` is true should still call `epb` with the selected move and list index. When `hm` is false, `epb` should not be called.